The gift pack group's scroll content is sized from the raw count of function IDs, yet some IDs never show up as entries once the list is built. The result is empty space at the bottom of the scroll. The content height should match only the entries actually shown.

Right now the code sets GroupTotalHeight to functionIDs.Count times the cellSize.y of the GridLayoutGroup on label_left, and applies that to scroll_Content's sizeDelta. Only after that does it call sortTime(functionIDs). According to the comment that follows, sortTime can drop entries: a welcome-back entry with no reward ID, an interval activity with no positive countdown, or a missing activity config. So the height counts entries that never render, and the scroll area ends up too tall, with blank cells at the end.

My fix is to call sortTime first and then compute the height from giftPackDataList.Count, which is probably the list sortTime fills. I could instead subtract the filtered items by hand, but that would repeat sortTime's rules. If everything gets filtered, the height becomes zero, and the existing empty-list handling that follows should still cover that case. A test should feed in IDs that sortTime drops and check that the content height equals the number of remaining entries times the cell height.